Panning the ball to the left does not behave like panning it to the right: a strong leftward pan seems to be held back instead of getting the same speed as the rightward one. Pans in either direction should set the ball rolling equally fast, and then it should slow down the same way.

The pan handler gives the two directions different treatment. For positive deltas, a value between 0 and 5 is raised to 5, so small pans get a minimum push. For negative deltas the check is `delta < -5`, which sets every strong leftward pan to -5. So the faster the user pans left, the more of it is thrown away, and a drag that gives about 20 units of speed to the right probably gives far less to the left. The fix is to make the negative branch mirror the positive one: only deltas strictly between -5 and 0 become -5, and larger ones pass through. I am keeping the existing if/else shape rather than rewriting it around an absolute value and sign, so the change stays small. A delta of exactly 0 or exactly -5 is left alone, just as 0 and 5 are on the positive side.

The test should pin down the symmetry. I'll turn the existing rolling test into a theory over `side` values of 1 and -1 and scale the drag by `side`. Then I'll check that the initial velocity is 20 times `side`. After one second, velocity times `side` should be between 5 and 19, and position times `side` should be past 5.